In WaitStartPlayMaxTimeOut, the local that holds the timeout result is a bool, but it is named with an "n" prefix, which suggests an integer. That misleads anyone reading the timeout logic. The name should follow the bool prefix convention so the type is clear at a glance.

WaitStartPlayMaxTimeOut declares nIsTimeOutFlag as a bool. It starts false and is set true only when _objWaitStartPlayMaxTimeOut compares less than DateTime.Now. In that case the deadline is also pushed forward by 15 s from its old value. Any exception goes to ExceptionHelper.ExceptionParser, and the flag is returned. The logic is fine. The problem is that the "n" prefix implies a numeric type, which clashes with the b-for-bool style the prefix scheme implies. I'll rename it to bIsTimeOutFlag at its declaration, assignment and return, and leave the comparison, the deadline shift and the exception path exactly as they are.

The variable is local, so no callers depend on its name and nothing outside the method needs to change. No new test is needed. The existing expectations should simply still hold: true once the deadline has passed, and false before it.